Registering a property that has a computed-value callback currently means also passing a flag for whether that computed value is context agnostic. Most definitions never care about that flag. Registering them should only need the name, initial value, inheritance, parse, CSS-value and computed-value callbacks, with the flag defaulting to false.

Right now the AddProp<T> overload that takes getComputedValueCallback (a Func of CSSCascader, SinglePropertyDefinition<T> and T) also requires the trailing isComputedValueContextAgnostic bool. So every property registered with a computed-value callback has to spell out that flag, even when it is simply false. I'll add an overload with the same parameters minus the bool. It forwards to the full overload with false, so the full one stays the only place that builds the SinglePropertyDefinition<T>. I'm choosing an overload over an optional parameter. That keeps the explicit form unchanged and leaves the existing explicit calls as they are.

The two overloads differ only by the trailing bool, so overload resolution is unambiguous. False is the conservative default because the computed value is then not assumed to be context agnostic. Calls in other files may move to the shorter form. That still needs a look, as does the question of whether the overloads without a callback choose the flag consistently. A test should check that a property registered through the new overload ends up with the flag false and the same callbacks as the explicit call.